The coroutine wrappers in BaseLoader, Initialize and LoadLevel, capture each AssetBundleManager operation in a local, null-check it, and only then yield on it. This boilerplate hides what each helper does. The helpers should read as a direct hand-off to the manager and behave the same.

Today Initialize sets the source URL, then starts the manifest operation only if AssetBundleManager.Initialize returns non-null. LoadLevel returns early with yield break when LoadLevelAsync returns null, and otherwise yields on it. The simpler form passes each call straight into StartCoroutine and yields on that. I'm doing small cleanups alongside it, such as dropping the unused out variable from the dependency lookup in AssetBundleManager in favour of ContainsKey.

The risk is the null case. StartCoroutine given a null enumerator would probably fail instead of quietly skipping. So before dropping the guards I need to check every return path of Initialize and LoadLevelAsync in the manager, including any editor or simulation branch, to confirm none can hand back null. If one can, the guard stays, or the manager should return an already-finished operation instead. A test should run initialization followed by a level load, additive and not, in each manager mode, and pin down that both coroutines complete without an exception.